Task buildings spawned by a flow at a scene marker come out facing the wrong way. An unturned marker (yaw 0) gives NorthEast instead of NorthWest, and yaws that are negative or above 360 also snap to the wrong side. Placement should follow the marker's real heading.

FromWorld snaps a world rotation to one of four candidates by sorting them with Vector3ProximityComparer. NorthWest is stored as 360, not 0, and the comparer uses plain Euclidean distance with no wrap-around. So yaw 0 is 90 from NorthEast and 360 from NorthWest, and it picks NorthEast. A yaw of -10 or 500 is judged the same raw way, so it lands on the wrong side too. The doc comment even calls the yaw-0-to-NorthEast result deliberate, but an unturned marker means NorthWest.

I won't change the comparer. It's a shared singleton and probably used elsewhere, so the fix goes in FromWorld. Before setting comparingTo, I wrap y into 0 to 360 with Mathf.Repeat, then add 360 to anything below 45 so it sits next to the 360 candidate. Yaw 45 itself stays NorthEast, since it's equally near both. x and z are left alone. The doc comment needs rewriting to match. A test should place a task building through a flow at an unturned marker and assert PlacableRotation.NorthWest.